The menu service has picked up small readability problems that make it harder to maintain. One loop copies a value into a local that never changes per iteration. The shortcut bindings are passed with a null-forgiving operator. The Link and Thought submenu fallback labels reuse focus-kind identifiers instead of plain display text. A flag named `catalog` really means "this command's state is tracked". I want these tidied so the code says what it means, with no change to menu behaviour, labels shown to users, or command handling.

In the dynamic submenu loop, each iteration copies both `listId` and `it.Id` into locals before building the `Click` lambda. Copying the item id makes sense because it comes from the loop. But `listId` is defined outside the `foreach` and is the same for every item, so `capturedListId` adds nothing. The lambda can capture `listId` directly and each item still passes the same list id to `ExecuteDynamicCommand`. I keep `capturedItemId` as it is, because it captures the per-iteration value and it would be wrong to touch it.

In both menu setup paths, `_currentShortcuts` is assigned from `_clientInfo.GetLoadedInputBindings()` a few lines before `BuildApplicationMenu`, which receives it with a `!`. The field is set right there, so the `!` is probably noise. I still need to check that the field's declared type and the return type of `GetLoadedInputBindings` are non-nullable. If they are not, removing `!` brings back a nullable warning rather than fixing one. That check also covers any other places that read the field.

The Link and Thought submenus pass `FocusKindLink` and `FocusKindThought` as the fallback to `L(...)`. These constants name a focus kind, not a human label, so using them as display text ties two unrelated concerns together. I'll pass the literal "Link" and "Thought" instead. I need to confirm the constants currently hold those exact strings. If they do, the English fallback is unchanged. If not, the visible label changes and I have to decide whether that is acceptable.

In the item builder, `catalog` is the OR of `live`, `dynamicTitle`, `visibilityGated`, `editorFocusGated` and `showCheck`. It decides whether the id goes into `_liveCommandIds` and whether `_currentMenuState` is used to set `Enabled`. Renaming it to `tracked` describes that role. It is a local, so nothing outside this method has to change. Tests should confirm that dynamic items still call `ExecuteDynamicCommand` with the right list and item ids. They should also check that the Link and Thought submenu labels are unchanged, and that tracked commands still take their enabled state from `_currentMenuState`.